The translucent shapes drawn through FillPolyline show up only as outlines, not filled. Both polygons, the one from array and the one from array2, should appear as solid, semi-transparent grey areas, with their outlines still drawn as before.

Right now each fill is set up with EnableBlend and SetColor(0, 100, 100, 100), and then the mode is switched to GMode.PolygonLine just before FillPolyline runs. In the first block, GMode.Face is set a few lines earlier, but the PolygonLine call right before the fill overrides it. So FillPolyline probably draws in line mode, and the "fill" comes out as another outline instead of a shaded area. The fix is to set GMode.Face right before both FillPolyline calls. The mode should stay where it is and not be moved somewhere else, because each fill is followed by SetMode(GMode.PolygonLine), and the following DrawPolyline calls depend on that.

The reset to PolygonLine after each fill stays as it is, so the outline drawing keeps its current look. In the first block this leaves two Face calls in a row, with only SetColor and EnableBlend between them. That is harmless, though a little redundant. DisableBlend still follows each fill. A visual check should confirm two things: both polygons render as filled translucent areas, and the outlines drawn after them still appear as lines.